When the player already meets the unlock level on entering the locked state, the daily challenge lobby progress bar keeps listening for quest level-ups after it has unlocked. It also never stops listening when torn down. The level-up listener should be active only while locked.

In StateLockedEnter I call CheckForUnlock first and subscribe to QuestManager.instance.OnQuestCompleteLevelUp afterwards. If the player is already at the unlock level, CheckForUnlock probably moves the state machine straight out of Locked. StateLockedExit then removes a handler that was never added, and control returns to the enter method, which adds it. So the handler stays registered in a state where the comment says it should not be. Subscribing before the check fixes the order, so that an immediate exit finds a real subscription to remove. I prefer this to a guard that re-checks the current state after CheckForUnlock, because it keeps the comment's rule simple.

The teardown block unsubscribes the other events but not this one, so a component destroyed while Locked leaves a dangling handler. I unsubscribe there too. Removing an absent handler is harmless, and I null-check QuestManager.instance since it may already be gone during shutdown. A test should enter Locked with the unlock level already reached and assert that no handler remains. A second test should destroy the component while Locked and check the same.